The ventilation and glazing preprocessing code no longer builds against the current core data model. It still refers to enum members that have since been renamed: the night-cooling flag, the heat-exchanger certification, the hybrid-ventilation schedule origin and the altitude classes. It also imports many namespaces that no longer exist or are not used. The file should compile again and keep the same preprocessing rules, so the solution can be built and calculations run. The rules in question are the synchronisation check, the 0.5 efficiency cap without certification, the schedule selection and the reference solar factor by zone and altitude.

Today this file opens with a long block of using directives. It covers generation, PV, lux, puits climatique, ERL, validation, Astre, MathNet and ten type aliases pointing into RE2020.Core. The preprocessing logic itself only needs RE2020.Core, RE2020.Core.Engine, RE2020.Services.Simu, RE2020.Services.Typologie and the System namespaces. Many of the others probably no longer resolve at all, and the rest only add noise and ambiguity. I'll cut the list down to what the code uses. Then I'll check that Typologie_Maison_Individuelle and the other typology classes still resolve through RE2020.Services.Typologie once the sub-namespace imports are gone.

The real build breaks are enum references to members that have been renamed in the core model. The synchronisation check compares Is_Raf_noc against RT_Oui_Non.Non. The sibling ventilation converter tests the same condition against RT_Type_FonctionRAFNOC.Non_RaffNOC and is also moving to RT_Type_Rafnoc.Pas_de_Fonction_Rafnoc, so I'll use that member and both places agree. The exchanger check tests for RT_Certification_Echangeur.Pas_de_certification. The comment says the 0.5 cap applies "without certification". In the current enum RT_Certificat_Efficacite_Echangeur, the case where efficiency is only declared is Efficacite_Echangeur_Declaree. I'll fully qualify it under RE2020 to avoid any clash, and the cap with Math.Min stays as it is.

Two more renames follow the same pattern. E_Classe_Altitude.Inferieure_a_400 becomes Entre_0m_et_400m_inclus in both reference solar factor branches. The zone groupings, the Entre_400m_et_800m_inclus and Superieure_a_800m tests, and the factor values stay untouched. The hybrid ventilation schedule branch compares Origine_Horaire against E_Origine_Horaires_Ven_Hyb.Calcul, which the enum no longer offers. The branch that derives schedules from the typology maps, as far as I can tell, to Avis_Technique. That mapping is the one I want a second look at, because picking the wrong member would silently send projects down the wrong schedule path instead of failing to compile.

Some foreach loops use var over Groupe_Collection, Ventilation_Naturelle_Hybride_Collection and aBouche_Conduit_Collection. If those collection types enumerate as object, the property accesses inside the loops (Type_Regul_Res, Id_Systeme_Mecanique, Ventilation_Naturelle_Hybride_Collection) do not bind. I'll name the element types explicitly: RT_Data_Groupe, RT_Data_Ventilation_Naturelle_Hybride and RT_Data_Bouche_Conduit. That states the intent and is harmless if the collections turn out to be generic after all.

I am deliberately not restructuring anything else. The maxBesh computation still indexes aBouche_Conduit_Collection[0] before the loop and throws on an empty collection, as its comment says. The synchronisation error is still a plain Exception rather than InputDataException. Both are existing behaviours outside the scope of getting the file to compile. Other files in the project are being adjusted for the same renames, including the night-cooling enum, the sensitivity option enum and exception namespaces. I should rebuild the whole solution afterwards to catch any remaining stale member names.

Tests should pin the preserved rules. Synchronised well over-ventilation combined with Pas_de_Fonction_Rafnoc must still throw with the existing message. A double-flow unit with Efficacite_Echangeur_Declaree and a higher Epsilon must come out at 0.5. In H1B or H2B at Entre_0m_et_400m_inclus, and in H2D or H3 at that same altitude, the expected branches must be taken. A hybrid system whose Origine_Horaire is Avis_Technique must get its schedules from the typology branch rather than from H_gd.